The mapping helpers for the retention complements, such as derivatives operations, share disposals and period, and for the waybill are named and documented as "extensions", but they cannot be used that way. Every caller has to spell out the class name and pass the source object as an ordinary argument. The classes can also be instantiated even though they hold nothing but static helpers. I want each mapping to be callable directly on the object it converts, such as a CFDI complement, a model, an entity or a collection of entities. Behaviour and return values must not change.

`OperacionesConDerivadosExtension` is a plain public class. Its XML summary reads "Extension para el mapeo de las clases tipo EF", yet every method is an ordinary static taking the source as its first parameter. There are two `MapingCFDIToModel` overloads that take the CFDI `OperacionesConDerivados`: one also takes a uuid and a `TipoProcedencia` and returns the stored entity, and the other returns the view model. There is also `MapingModelToEntities`, `MapingIEnumerableEntitiesToModel` and `MapingEntitiesToModel`. The sibling classes `EnajenacionExtension`, `PeriodoExtension` and `CartaPorteExtension` follow the same pattern and have the same gap, so I am fixing all of them together rather than leaving the naming inconsistent.

My fix is to mark each class `static` and put `this` on the first parameter of every mapping method. The alternative would be to rename the classes so they stop claiming to be extensions, but the naming and the documentation clearly state the intent, and extension syntax reads better at the call sites. Existing calls in the form `OperacionesConDerivadosExtension.MapingEntitiesToModel(x)` still compile, so callers can migrate gradually. Making the class static does have a cost: any code that does `new OperacionesConDerivadosExtension()` or similar, or any instance member hidden further down one of these files, would break. That still needs a look across the project.

Overload resolution is the main risk. Within one class, the two `MapingCFDIToModel` overloads differ in arity, so `operaciones.MapingCFDIToModel()` and `operaciones.MapingCFDIToModel(uuid, tipo)` stay distinct. Across classes, every method name repeats, but the receiver types differ: the CFDI complements, `OperacionesConDerivado`, `Enajenacion`, `Periodo`, `CartaPorte`, their models, and `IEnumerable` of each entity. Extension lookup keys on the receiver, so these should not collide. If any other static class in these namespaces extends the same type with the same name, though, there would be ambiguity, and that is probably worth checking. A null receiver still reaches the method body rather than throwing at the call site, so the existing null handling and logging behave the same. The bodies are untouched.

Tests should call each method through extension syntax and compare the result with the static call form. They should also pin down the documented failure behaviour, which I am not changing. Model-to-entity mapping returns the empty record created up front. `MapingEntitiesToModel` returns null on failure. `MapingIEnumerableEntitiesToModel` returns null when mapping throws, while an empty input sequence maps to an empty sequence. A null CFDI complement passed as the receiver should still produce a model with no fields set.